The progress reported for downloaded tutorials is almost always zero. A tutorial where some steps are done but not all, such as one of two, should report the fraction of steps completed, for example 0.5. That way the progress shown to users reflects their actual position.

For a downloaded tutorial, t.TutorialProgress is computed from the last entry in CompletedSteps divided by thisTutorial.Steps.Length. It is used only when there are steps, the progress record exists, and at least one step is completed. Both operands are integers, so C# does integer division. The result is 0 unless that last completed index is at least the step count. The existing comment even admits this: step 3 of 5 gives 0. The fix is to cast the numerator to double so the division is floating point. I assume TutorialProgress holds a fractional value, which I still need to check. The zero-step guard and the null and empty checks stay the same, so there is no divide-by-zero.

The stale comment goes away along with the bug. This does not change what is divided. Using the last completed step index rather than a count of completed steps is left as it is. A test should make a cloud tutorial with two steps, complete step number 1, fetch tutorials, and assert that TutorialProgress for that tutorial comes back as 0.5.